GetTextTable(short key) is documented as starting from an empty string, but when the key is missing it actually returns null. Callers that concatenate, format or measure the result get null and can fail. A missing key should yield an empty string, here and in the other generated protocol classes with the same accessor.

GetTextTable initialises value to string.Empty and then passes it to textTable_.TryGetValue as an out argument. On a miss, TryGetValue writes the default, null, so the empty-string initial value is never what comes back. The doc comments in both copies in this file say outright that callers get null. I want the missing-key result to be string.Empty. The fix is to check TryGetValue's boolean result and reset the value to string.Empty when it is false. I use this instead of a null-coalescing return because a key that is present but stored with a null value should still return null as before. The bool-returning overload stays as it is for callers who need to detect absence.

The same pattern appears across many protocol classes, some using different local names (ret, out_, __a). Each one needs the same guard and its comment rewritten. One variant's comment already claims it returns string.Empty, which is currently false, so that text gets corrected too. A test should check that an absent key returns "", that a present key returns its stored string, and that a key stored with null still returns null.